Sprout effects duplicate the same stage scaling and description logic. Every effect computes its shown value as its per-stage amount times the stage, nothing before the first stage, and builds its description line by swapping "{amount}" into a localised string. Each effect repeats this with its own per-stage field. The behaviour should live in one place so that new effects only supply their description text and what they do.

Right now SproutEffect declares TryGetPreviewValue and Describe as abstract. SproutEffectHealPlayer and SproutEffectDamage each write the same two bodies. The value is Mathf.Max(0, stage) times a per-stage field (_healPerStage or _damagePerStage). It returns true only when stage > 0, and Describe looks up a public const DescriptionKey and replaces "{amount}". The two copies can only drift apart. I'll move a single [SerializeField, Min(0)] _amountPerStage field into the base class and make both methods concrete there. Each subclass then supplies a protected abstract DescriptionKey property. I prefer this to a shared static helper because the per-stage amount is really state of the base. Making the methods non-virtual keeps the rule uniform.

The cost is serialized data: renaming the field to _amountPerStage probably resets existing assets to the default of 1, so tuned values need re-entering or a FormerlySerializedAs. The base now needs the Managers namespace. Since the key turns protected, any outside use of the old public constants needs a look. Tests should check that stage 0 or negative gives false with value 0, that stage n gives n times the amount, and that Describe puts that value into the string.